The stock inventory list report (repLagerMulti) ignores the stock-level names set up in the settings. If a site names its first stock level, say "Regal", and turns it on for the Artikel tab, the report should show that name and whether the level is active. It should also let the user filter by a value such as R2, and list that filter under the name in the selection summary. Today users can neither see nor filter by their own stock levels.

The inventory list already filters by the selected articles (the DW grid with its AW column) and by the lock flag (rbSperreJa). It builds a summary line, rpSelectionBasis, such as "(Gekennzeichnete Artikelnummern) und (Lagereintrag gesperrt)". It has no notion of the configurable stock levels. The settings table probably holds per-user entries such as StrgLagerLID1Name and StrgLagerLID1Aktiv, and the report does not read them. That is the gap: the first level's name, here "Regal", never reaches the report, and there is no filter on that column.

I plan to read the LID1 name and active flag from the settings and pass them as report parameters rpLID1Name and rpLID1Aktiv. I will add a text box, txbLID1, on the selection form, whose content narrows the rows to the matching storage place. The filter's clause must join the summary under the configured name, between the article-selection clause and the lock clause. Using the setting's name rather than a hard-coded column label keeps the summary in the user's own words. An empty text box must add no clause at all, as in the first run, where the summary still reads "Alle Lagerbestände". The case where the name setting is missing probably needs a sensible default; I still need to check what the settings loader returns then.

The test seeds both settings with user ident 1 and area 'S', opens the report, and checks that the parameters are passed as "Regal" and "True". It then sets txbLID1 to R2 together with the lock and article filters, and expects the full combined summary. R1 must disappear and the R2 row must remain.